Scans run out of process ignore the requested pixel type: asking for Gray or BW still returns whatever the device is set to. The requested type should be applied before acquiring. Also, cancelling a scan that is still waiting in the in-process queue should only abandon that wait, and never open the source.

Both out-of-process paths already push XResolution and YResolution before acquiring. AuxHostPoolEntry does it best-effort, swallowing rejections, and AuxScanService sets its capabilities directly. Neither touches IPixelType, so options.PixelType never reaches the device. I will send IPixelType as an Enumeration carrying the string the caller gave. In the pool entry I will copy the try/catch resolution helper, so a device that rejects the type keeps scanning at its current setting and does not fail. The outproc tests should check actual pixels, not only dimensions: a gray value on the x64 Beta source and black and white pixels in a Native BW scan.

The inproc cancellation test currently posts an already-cancelled request with nothing ahead of it, which proves little. Instead I will start a real request first, so the cancelled one is queued behind it. Only its wait can then end, and the first scan must still finish with one page. Waiting until the log holds at least four "opening source" lines and then asserting exactly four shows the cancelled request never opened the source.